Once a player has unlocked levels 48 and 49, the background and shield colours and the spin speed for those levels don't appear. Every other level follows the player's saved level progress, but these two don't. They should unlock from that same progress so the last themes actually show up.

In the colour setup of LevelsManager, every threshold check through level 47 compares against currentlevelSave. The checks for 48 and 49 are different: they read PlayerPrefs.GetInt("ColorsSave"). That key probably isn't kept in step with level progress, and if it's never written GetInt returns 0. The result is that ApplyLevelColors for 48 (2.7f) and 49 (2.8f) can stay skipped even after a player reaches those levels. It looks like a copy-paste slip rather than a separate unlock rule.

The fix is to have these two checks use currentlevelSave like the others. I won't add a separate sync of "ColorsSave", because that would leave two sources of truth. Whether anything else still reads or writes that key needs a look. A test should set the saved level to 48 and check that theme 48 is applied, then set it to 49 and check that 49 wins with speed 2.8f. At 47, neither should apply.